Code across the tool-control GUI and device projects refers to issue behaviors by names that don't match the actual issue-behavior values (Durable, Kit, ReturnableConsumable, Device). The deactivate/reactivate check for master-tool instances should exclude device tools, consistent with the rest of the application.

The deactivate-instance permission check returns true only when three things hold. The employee has a permissions entry for the tool's HomeLocationID. That entry grants ToolDeactivateReactivate. The master tool's IssueBehavior is not IssueBehavior.IndividuallyTracked. That last name doesn't line up with the behaviors used elsewhere, which are Durable, Kit, ReturnableConsumable and Device. The tools that can't be reissued from a location they were deactivated in are probably the device-bound ones. The mass-edit code prohibits home-location moves for devices, but it compares against IssueBehavior.home_location rather than Device. So I'll compare against IssueBehavior.Device and keep the rest of the condition as it is.

The same mismatch shows up in the tool crib, in parent/child verification, in the return-quantity commands, in the importers and in the locker hardware code. Each of those needs its canonical member too. The trailing comment still says "individually tracked", so it may deserve a wording pass. A test should check three cases. A Device tool with full permission can't be deactivated. A Durable tool with permission can. A missing or null permission entry still gives false.